The integration test for the product listing call breaks whenever the `sessionId` element in the request body carries attributes or a namespace declaration. The test should still confirm that the session returned by login (sessao-9) is sent with the listing request, without depending on how the element's opening tag is written.

The test checks the second request body for the exact text `<sessionId>sessao-9</sessionId>`. That only passes if the opening tag is bare. The assertions just above, for `username` and `apiKey`, already use a looser form that matches only `>value</tag>`. The request body is probably serialized with a type attribute or namespace on `sessionId` now, as those fields seem to be, so the literal open tag no longer matches. The behaviour I care about is that the session value ends up inside `sessionId`, not what the tag's attributes look like.

I'll use the same `>sessao-9</sessionId>` pattern as the neighbouring asserts. Parsing the XML would be stricter, but it is heavier than the file's style calls for. The looser match still requires the exact value and the closing tag, so a wrong or missing session id still fails. I'll leave the `complex_filter` assertion unchanged.

In another test, `CobrancaPix` needs its full `Bancos.Entidades` qualification. The bare name is probably ambiguous now.